Calling setup_references more than once on these human client components keeps growing the Kinect device list and the skeleton tracker list, because entries are appended each time. The lists should hold exactly the components named by the configured ids, however many times references are resolved. Otherwise devices and trackers are duplicated and processed repeatedly.

Both setup_references methods, the override near the top and the virtual base one, loop over m_kinect_devices_id and add the resolved KinectSkeletonDevice to kinect_devices. The base one also loops over m_skeleton_trackers_id and adds to skeleton_trackers. Neither list is ever emptied first, so a second call doubles the entries. A comment in the override already admits this. The fix is to clear each list right before the loop that fills it. That makes every call rebuild the lists from the current ids. I prefer this to a "skip if already populated" guard, because a guard would miss ids that change between calls.

There is a subtle case. The override calls base.setup_references(), which fills kinect_devices, and then its own loop adds the same devices again. So the override also has to clear after the base call, or the list still ends up doubled on the very first call. I'll drop the stale comment too. A test should call setup_references twice and check that each list's Count equals its id list's Count, for both the base and the derived class.